The UDI formatting has three faults. A GS1 best-before date (identifier 15) runs on into the next element when no separator follows it. For example, "0104000269002648151708241020607/1" should come out as "(01)04000269002648(15)170824(10)20607/1". Turning an ICCBBA code with input whitespace back into human-readable form strips the wrong leading characters. Building the machine-readable ICCBBA form throws when the last data structure is shorter than its nominal length, such as "=A99971234567800=,0000". It also writes a malformed header once there are ten or more structures. Barcode labels depend on these conversions, so each case needs to produce the correct output.

For identifier "15", the GS1 parser now looks for "$" in the remaining text. If it finds none, it looks for sOBJ_BEFORE. If that is also missing or empty, the whole remainder becomes _expDate and _proccesed is emptied. A scanned code without group separators, with the date followed directly by "10…", therefore swallows the lot number into the date. The best-before date is a fixed six digits (YYMMDD). So I take exactly six characters as _expDate and let the existing code after the branch continue with the rest. There is no reason to search for a separator at all. The "$" and sOBJ_BEFORE lookups are what cause the run-on, so I drop them.

In FormatUdiToHr for ctIccbba, the length guard checks _codeFix, but the substring cuts seven characters from _codeIn, the untrimmed input. Leading whitespace shifts the cut, and the result keeps part of the "=+NN000" header or loses real data. The comment already says the seven characters match the header that FormatUdiToMr prepends, and that header is attached to trimmed code. So the cut belongs on _code. I update the comment so it says the trimmed input is used.

In FormatUdiToMr, the counting loop consumes each structure with a hard Substring(n): 18 for "=/", 8 for "=,", "=>" and "=}", 16 for a plain "=X", 12 for "&>" and 21 for "&,1". When the final structure is shorter than n, Substring throws ArgumentOutOfRangeException. With "=A99971234567800=,0000", the 16-character "=A" structure is consumed, and then Substring(8) on the 6-character "=,0000" fails. I clamp each cut with Math.Min(n, _tail.Length), so a short final structure is counted and simply empties the tail. I keep the counting approach rather than trying to validate structure lengths. The function only needs the count, and rejecting short input would move the failure somewhere else. The existing "no progress" break still ends the loop on unrecognised text.

The header is built as "=+0" + count + "000". That is seven characters only while the count is a single digit. At ten or more it becomes eight characters, and the fixed seven-character cut in FormatUdiToHr then no longer removes exactly the header. Formatting the count as two digits with "00" keeps the header at seven characters for counts up to 99. It produces the same "=+02000" for the existing two-structure case. I fix the comment to say "below 100".

Tests should pin down the following. The GS1 example gives "(01)04000269002648(15)170824(10)20607/1". FormatUdiToMr("=A99971234567800=,0000") returns "=+02000=A99971234567800=,0000" instead of throwing. The existing round trip through FormatUdiToMr and FormatUdiToHr still returns the original code. A round-trip case with a count of ten or more would be worth adding if a realistic sample is at hand.